Many methods in the RTCDesigner classes begin by creating a StringBuilder, such as Key here, or sb, strBldr, JS_CODE or ErrorSource elsewhere, that the method never uses. In this file the pattern shows up in GetBounds, BeforeSave, OnGetName, OnChange, AfterLoad, GetEditor and other methods. The dead locals add noise, trigger unused-variable warnings, and make readers look for string-building that does not exist. They also allocate an object on every call. Please clean these out across the designer code, with no change in behaviour.

Every method in this class opens the same way. It declares a local StringBuilder named Key, then enters a try block whose body never mentions Key. That holds for GetBounds, HasAdvancedTabOrder, BeforeSave, OnGetName, OnGetTooltip, OnChange, AfterLoad, EnableAdvancedTabOrder, GetPanelFields, GetEditor, GetPagesCount, GetListWidth, GetPageGUID and GetPanelFieldsForTabOrder. The local looks like leftover boilerplate, probably from a template that once put together an error key or message. None of the code around it uses it any more. The variable holds no state that outlives the call, so removing it cannot change results.

The same pattern appears in the other designer classes under different names: sb, MacroSB, strBldr, JS_CODE, parRole, myCounters, sbName and ErrorSource. I want to remove all of them in one consistent pass, not only in this file. Otherwise the boilerplate keeps getting copied into new methods. Some of these declarations sit next to a "// Variables Section" comment that then labels nothing. I plan to drop that comment together with the declaration, and also any blank line left hanging after it.

I could silence the compiler warning with a pragma, or rename each variable with a leading underscore. Neither fixes the underlying problem, which is dead code that costs an allocation per call and misleads readers. Outright deletion is the simplest fix. I also don't want to restructure the try/catch blocks, because the error handling is a separate concern.

Before deleting each declaration, I need to confirm that nothing in the method, and especially nothing in the catch handler, refers to the variable. If a catch block passed Key to a logging helper, deleting the declaration would break the build. The compiler catches that, so a clean build across the project is the real guarantee. I also need to check that no method uses the same name for a real purpose. In this file, each body after the declaration starts with unrelated locals, comments or a base call, which suggests none do.

After the removals, some files may no longer use anything from System.Text. I could drop that using directive too, but only where nothing else in the file needs it. That needs a check per file. In one file the builder was written with its fully qualified System.Text name, so that file has no directive to think about.

There is no new behaviour to test. The point is that nothing changes. The project should compile with fewer unused-variable warnings and no new errors. Existing tests of the designer documents should pass unchanged. That covers loading through AfterLoad, names and tooltips, paging helpers such as GetPagesCount and GetPageGUID, and the editor returned by GetEditor.